In the show-gathering code, several methods keep local lists named getFrom and getFrom2. One holds the networks the user is watching and the other holds the regions a gatherer will be asked to scrape. The names say nothing about what the lists contain, and the "2" makes them easy to mix up. This matters most inside the RemoveAll predicates, where one list filters the other. Please give these locals names that say what they hold, so the filtering logic reads clearly. Behaviour must stay exactly the same.

The same pattern appears in four places: the main gathering loop, the loop over onlyBest gatherers, ValidRegions, and the method that calls ValidRegions and then GatherShows. Each of the first three builds a list of NorveRa.Network from ViewingModule.Current.Networks and calls it getFrom. It then takes the gatherer's regions, calls that getFrom2, and trims it with RemoveAll. A region is dropped when it has a Network that is not in getFrom. In some places it is also dropped when it matches one of showCache.BadRegions. The trimmed getFrom2 is then passed to GatherShows or ReallyValidRegions. In the last method, the result of ValidRegions is stored in getFrom2, checked for null or empty, and returns 0 in that case.

Nothing here is broken. The trouble is purely readability. "getFrom" and "getFrom2" both describe where data comes from, but one is a set of networks and the other a set of regions. A reader meeting `!getFrom.Contains(region.Network)` has to scroll back to learn which list is which. The numeric suffix invites exactly the kind of swap a future edit could get wrong.

I'll rename getFrom to networks and getFrom2 to regions in every method where they appear. I want the names to match the element types, NorveRa.Network and ShowRegion, so the predicates read naturally, as in `!networks.Contains(region.Network)`. I considered longer names such as watchedNetworks or regionsToScrape. Those carry more meaning, but the short names already line up with the existing comments ("Determine networks we want to access", "Determine regions we don't want to return"). They also avoid clashing with anything nearby. I'm deliberately leaving the other oddities alone: the badRegionsl/badRegions pair in the first method, the stray mixed indentation, and the comment "regions we don't want to return", which actually describes what gets filtered out. Touching them would widen the change beyond a rename.

The main thing to check is scoping and shadowing. Each predicate's delegate parameter is named region, and in two places there is an inner region2. None of them is called regions or networks, so the new locals don't collide with lambda parameters. In the first method, the RemoveAll on networks uses a delegate parameter named network (singular), which is distinct from networks. Each rename stays within its own method body. The captured variables in the anonymous delegates refer to the same objects as before, so the closures capture the same lists. I also need to make sure no other local in these methods is already called regions or networks. The compiler would reject a duplicate, so a build confirms it.

Every use has to move together: the declarations, the RemoveAll receivers, the Contains calls inside the predicates, the GatherShows arguments, the ReallyValidRegions argument, and the null/Count guard. Missing one would fail to compile rather than misbehave. No public signature changes, and ValidRegions keeps its parameters and return type, so callers elsewhere are unaffected.

There is no behaviour to pin down beyond what already exists, since this is a rename. If tests around ValidRegions or gathering exist, they should pass unchanged. The useful ones confirm that regions whose network is not in ViewingModule.Current.Networks are excluded, that regions in showCache.BadRegions are excluded where that filter applies, and that an empty result still makes the scraping method return 0 without calling GatherShows.